When the base falls, the console driver prints "the base has fallen" and stops, so nobody sees what a player sees next: the finish panels, the score, and the game starting over. The run should keep going past the loss. It should tap through the finish panels, close the share panel with its own button, print the score text shown, and report whether the game scene reloaded with progress reset. The startup steps (menu, Play, the tutorial's first panels) should also be reusable, so tests can start the game the way the program does.

Today Main does everything inline. It loads scene 0, steps, loads scene 1 by hand because nothing in the first scene loads the menu, presses Play through GameObject.Find("Play") and waits up to 600 frames for the "game" level. Then it loops up to 200 times pressing TargetGun, Next, or tapping until AppState.tutorLetNextWave is set. After the wave loop, one ternary prints either "the base has fallen" or "frame limit reached" and the program exits. The end-of-game flow is never exercised, and the start sequence can only be reached by running the whole program.

The test base is getting a StartGame helper that should follow the program's startup exactly: menu, then Play. So I'm pulling the startup into public static methods on Program. OpenMenu does scene 0 and the manual menu load. OpenGame presses Play and waits for the game scene. PlayTutorialStart is the tutorial tap loop. Press(name) wraps find-then-invoke-onClick, which was repeated throughout. Tap becomes public for the same reason. I considered copying the sequence into the tests instead, but that copy would drift from what the program really does, and the program is the reference for what a player does.

At the end I split the ternary. If the base still stands, print the frame-limit line and return. Otherwise print the fallen line, step 60 frames so the finish UI can appear, and then loop. Each pass prints the ScoreText label when it exists. If no SocialMenu is showing, it taps; if one is, it presses Close, because the share panel only closes through its own button. The loop ends when Base.instance is no longer the home captured before the waves, which is how I detect a reload: a new scene creates a new Base. It is capped at 100 passes so a stuck panel cannot hang the run. Afterwards I step twice and print either the reload line with AppState.CurrentWave or the not-reloaded line.

One edge case: home can be null if Base.instance was never set. The fallen branch still runs, and the loop's Base.instance == home test then means "still no base". That is acceptable. Also, the score label is filled in by ScriptAction, but its Vocabulary component would overwrite it with a translated string on enable. In Scenes I'm turning getLangOnEnable off for ScoreText so the printed score is the real value. Text now comes from a UnityEngine.UI using directive instead of being fully qualified.

The tests need to change along with this. TestBase currently resets only a few AppState fields by hand. Once tests drive whole runs through menu, game and reload, more statics will leak between tests. So it should restore every non-const, non-readonly static in AppState to the value it had when first seen, and clear the ones that are lists. It should also call Scenes.Register, since OpenMenu loads scenes by index. StartGame sets the "Tutorial" pref by default so a returning player skips the tutorial.

A test should pin down that after StartGame the loaded level is "game" and Base.instance exists. Another should check that after the base falls and the finish panels are tapped through, Base.instance is a new object and CurrentWave has reset. A third should confirm ScoreText shows the score and not vocabulary text.